The calibration plot scales relative (ISTD-based) curves by the wrong concentration. When the curve is shown as absolute concentrations, and when the current sample's point is placed on it, the code reads the ISTD concentration from the target compound. For an ordinary target that field is normally empty, because the value lives on the target's internal standard. As a result, relative curves for targets with an ISTD are not converted to absolute units, and the sample point lands in the wrong place. The plot should use the ISTD compound's concentration for both the curve and the sample point.

Today, after `m_fit.DoFit()`, the code picks a scaling factor. When the fit is relative and `m_showRelative` is off, the factor is `compound.ISTDConcentration`, provided that value is non-null and non-zero. Otherwise it is 1. The sample-point code makes the same check: it divides the calculated concentration by `compound.ISTDConcentration` and multiplies by the factor. The ISTD concentration probably belongs on the ISTD row, though: the test sets `ISTDConcentration` on Beta, the ISTD, while Alpha only carries `ISTDCompoundID`. So for a normal target, `IsISTDConcentrationNull()` is most likely true. The factor stays 1, the curve remains in ratio units, and the point is never rescaled.

I'll add one private helper. It resolves the related ISTD through `Context.BatchDataSet.FindRelatedISTDCompoundRow(compound)` and returns that row's `ISTDConcentration`. It returns 0 when there is no ISTD or the value is null. Both call sites then compare against 0, just as they compared against zero before. One helper is better than fixing the two inline expressions separately, because those two copies are how the curve and the point could drift apart. The guard `0 != istdConcentration` also handles a relative compound with no ISTD: the factor stays 1 and x is left untouched. I still need to check how `FindRelatedISTDCompoundRow` behaves when the compound is itself an ISTD or has no `ISTDCompoundID`. The helper assumes it returns null in those cases rather than throwing.

The test fixture gains an ISTD mode. In that mode Beta, with concentration 5, is Alpha's ISTD, and both compounds get a third level, L3. A test should check two things. First, with relative display off, Alpha's curve points appear at absolute concentrations, so the factor is 5 rather than 1. Second, the sample point lands on the same scale as the curve.